The user folder manager no longer builds against the current EvroTra libraries. The curve type enum has new member names, and the Application name is ambiguous. Saving signet top curves to the user library needs to compile and keep working as it did before.

Right now this file creates the library entry with RGCurve.CurveType.Signet_Top. The enum now names its members with a Curve suffix, so the matching member is SignedTopCurve. The sibling code makes the same kind of move: Base to BaseCurve, Side to SideCurve, and Ring to SecondRingCurve. I swap only the enum member. The duplicated curve, the name, the fresh Guid and the is_all_OK handling around Add all stay as they are.

The file also imports System.Windows.Forms alongside Rhino namespaces, which probably makes a bare Application ambiguous. An alias to the WinForms Application settles it without qualifying every use, as the other files in this folder do. The EvroTra.Advanced import looks unneeded and probably causes a conflict, so I drop it, though I still need to check that nothing in this file relies on it. A test should save a signet top curve and confirm it is stored with the signed-top type and its own id.